Each GetData device handler saves its per-poll device record through a different routine: SaveDeviceSnapshot, SaveDeviceInfo, dm, WritePrinterCustomData, SaveDeviceReading, and others. Supply readings are split the same way. This makes persistence hard to follow and maintain. Every handler should save through one shared, clearly named path.

In this handler the record is saved through SaveDeviceSnapshot. It takes fifteen positional arguments. The comment above the call warns that the order is not varbind index order: value4 comes before value6, value6 before value5, and value3 sits near the end. Sibling handlers pass the same fifteen-argument shape to other names, including SaveDeviceInfo, dm, WritePrinterCustomData and SaveDeviceReading. Supply saves also vary between dl and SaveSupplyReading. Because the names diverge, it is unclear whether these routines actually do the same thing. I am standardising on SaveInventoryReport for device records and SaveSupplyLevel for supply readings.

Here I only retarget the call and keep the argument order exactly, because the comment says the order must be preserved. I still need to check that SaveInventoryReport's parameter order matches what SaveDeviceSnapshot expected. If it doesn't, fields will silently shift. A test should poll a device of this type and confirm that each stored field lands in the same column as before, especially value3, value5 and value6.